The test for printing a live process's table only checks the expected output for the explicit "//localhost" call. The call without a host is merely compared to that one, so both could drift together. Both forms should be checked against the same explicit expected table.

Right now PrintsTheTableForALiveProcess runs the query against "//localhost" and compares the result to a literal tuple. That tuple is exit code 0 plus the CLASS header, the Name|ProcessId row and the sleep row with sleeper.Id. It then asserts that the no-host call tool.Run(query) equals a second "//localhost" run. That second assertion is relative. If both paths regressed the same way, it would still pass, and it runs the localhost query twice for no reason. It also makes failure messages harder to read, because the expected side is whatever the tool just printed.

I'll build the expected tuple once as a local, table, and assert both tool.Run("//localhost", query) and tool.Run(query) against it. That pins the default-host form to the exact format, not just to agreement with localhost. Nothing else needs to change. The sleeper fixture and query string stay as they are.